Every RecentPinItem stays subscribed to the global UserLookAndFeel.Default.StyleChanged event, so the static event keeps discarded items alive for the lifetime of the application. Recent lists that are rebuilt or cleared leak memory. Items should still follow skin changes while they are alive, but must not be kept alive by that subscription.

Right now the constructor attaches Default_StyleChanged directly to UserLookAndFeel.Default.StyleChanged. That event is static, so its invocation list holds a strong reference to every item ever created. Nothing ever unsubscribes, so no item can be collected, and each skin change also runs handlers on dead items. I could unsubscribe in Dispose, but that only helps if every caller reliably disposes items, and I can't count on that without checking all the places that build recent lists. Holding the item weakly fixes the leak whether or not it is disposed.

So I'll have the subscription hold the item only through a WeakReference. A closure forwards to Default_StyleChanged while the target is alive. Once the target has been collected, the closure removes itself from the event. The closure has to capture its own handler variable for that removal to work. The closure must not capture `this`, so it goes in a static method that takes the item as a parameter. A dead handler stays in the list until the next style change, and that is cheap. The event's own signature needs a look to confirm that a plain EventHandler fits it. A test should create an item, drop all references to it, force a GC, and check that the WeakReference is dead. A second test should confirm that a live item still updates its colour when the style changes.